Unix-second timestamps from the server, such as the surprise maze end time, are turned into DateTime values by multiplying by a bare literal 10000000. That hides the unit, and the same conversion is repeated across many files. The conversion should state its meaning plainly, with no change in behaviour.

In Player, the surprise maze code builds closeMazeTime as surprisemazeend times 10000000 plus the Unix epoch's ticks. A comment above it has to explain that the literal converts seconds to ticks. The same bare literal appears in other Player methods, including energy, siege and plunder recovery, and in panels like LuckyDraw, Info, Email and CrossRank, and Chat divides by it rather than multiplying. In some places it has an L suffix and in others it does not. I'll use TimeSpan.TicksPerSecond, which has the same value and is a long, so products stay long no matter the operand type. I'm not introducing a shared helper. That would be a larger change and would need to handle the DateTimeKind.Utc/ToLocalTime variant used in the auction code.

Behaviour must be identical. The existing comment still describes the conversion correctly and can stay. Where the operand was an int and the literal had no L, the result changes only if overflow was possible before, which probably never happened for current epochs. A test should check that a known Unix second value, for example 0 mapping to 1970-01-01, gives the same date and time as before.